The IxsaLia templates folder path is always built with hard-coded backslashes. Where the directory separator is not a backslash, the add-in cannot find its BusFit Templates folder. The path should use the platform's own separator, so templates load wherever the add-in runs.

GetIxsaLiaTemplatesPath checks AppState.LocalTemplateSubFolder. If it is empty, the path is the configured localPath followed by the BusFit Templates folder. Otherwise it is localPath, then house.SubFolder, then that folder. Both branches join the parts with literal backslash segments. The new tests set localPath themselves through Path.Combine, probably under a data folder of the test server, so a backslash-only path breaks whenever the separator differs.

My fix is the smallest one. I put parentheses around the whole conditional and replace '\\' with Path.DirectorySeparatorChar on the result. That keeps the trailing separator and the branch logic exactly as they are. Rewriting with Path.Combine would drop the trailing separator that callers may rely on. On Windows the Replace does nothing. GetFirmTemplatesPath and other path builders probably have the same problem and still need a look. A test should load the cloud catalogue and insert a template from the configured local folder.